The AI data steps are covered only by direct calls against the local test server. Nothing checks that a saved project containing a DeepSeek step and a local-AI step actually runs through the executor panel as a user would run it. We need a test for that path. With no DeepSeek key configured, the DeepSeek step should be marked failed and the log should carry a clear "API Key 无效" message. Once a key is saved, both steps should succeed and write the model's answers into their target temp variables. Regressions in either path then show up immediately.

The existing tests in this class call the AI helpers directly against the fake server. The server answers with the model name, a colon, and the reversed prompt, as the "deepseek-chat:b a 译" style assertions show. None of this exercises the chain a user hits. That chain is a project stored on disk, steps loaded through 步骤存储Api, the 执行器 control running them, and results landing in the step grid, the temp-variable grid and the log. A break in the step wrappers, in variable saving, or in how a missing DeepSeek key is reported would go unnoticed.

I'll build the scenario from real storage. First I create a throwaway project with 项目管理Api.Create项目WithDatabase under a random first-level name, so runs don't collide. Then I add two steps through 步骤存储Api.新增步骤. Step 1 is a DeepSeek获取数据 with model "ds-b" and prompt "你好 世界", saving to [临时变量1]. Step 2 is a 本地AI获取数据 with model "ds-a" and prompt "abc", saving to [临时变量2]. Both use a zero delay so the test stays quick. That requires importing MyChrom.Entity, WebAction.流程 and 网页自动化助手.动作. Everything after the project creation sits in try/finally, and the finally deletes the project's directory under Application.StartupPath\Data\项目管理.

Driving the UI goes through 界面Helper.运行 with a form that hosts an 执行器. I pick the project by setting SelectedItem on the 项目类型, 脚本分类 and 执行脚本 combos, found by control name, and then await 开始执行. I read the results straight off the controls, not from internal state, because the visible state is what I want pinned. That means the 状态 column of 脚本列表, the non-empty rows of Temp_var as a dictionary, and the text of 执行日志. The form closes in a finally so a failing assertion can't leave a window open. Wrapping this in a local function lets me run the same script twice.

The first run has no key configured. It must show "失败" for the DeepSeek step, and the log must contain "DeepSeek API Key 无效：API Key无效，请检查并更新您的API密钥". I only assert the first row's status. Whether the executor carries on after a failed step is a separate behaviour that this test shouldn't fix in place. This run relies on the ini having no DeepSeek key when it starts. That probably depends on the class setup, and I still need to check what that setup does and whether it resets the ini afterwards.

Then I write the test key with IniConfig.IniWriteValue("deepseekapi", "apikey", 密钥) and run again. Both statuses must be "成功". [临时变量1] must hold "ds-b:界世 好你" and [临时变量2] must hold "ds-a:cba", which proves each step used its own model and prompt and saved to its own variable.